The product's code still lives under the old Daldalio.Lorverio namespace, but the product is now Adaxes. This scripting class, which gives scripts cloud tenant details, access tokens and hosted mail connections, has to move to Daldalio.Adaxes.Adsi.Scripting along with everything around it. Its own code must refer to its dependencies by the new names too. Otherwise it stops compiling once the rest of the codebase is renamed, and the old brand keeps appearing in type names that scripts and callers see. Behaviour must not change; only the names move.

Today ExecuteScriptCloudServicesBase is declared in the file-scoped namespace Daldalio.Lorverio.Adsi.Scripting. It imports Lorverio namespaces for Adsi exceptions, Exchange, the Exchange PowerShell API, Microsoft365, Utils, Directory.Configuration, Interop.Adsi and Resources. Two places skip the usings and write fully qualified names. One is the DirectoryType.AzureAD comparison that picks AzureADDomainStrategy. The other is the ExchangeConfigurationCache lookup that calls TryGetM365Organization for the tenant. The rest of the codebase is moving to Daldalio.Adaxes, including Adsi.Scripting, AccessControl, Directory.Connectors and the Adsi root. Once it does, every Lorverio reference in this file points at a namespace that no longer exists.

The fix is a mechanical rename of the namespace root from Lorverio to Adaxes in the namespace declaration, the using directives and both fully qualified references. I could shorten those two inline references to rely on the usings. But Directory and Exchange.Configuration are not imported here, and a bare Directory could probably clash with another name in scope. So I keep them fully qualified and change only the root segment, which keeps the edit minimal and easy to review. No logic changes. The AzureAD cast assumption stays as it is, and so does the "no tenant associated" error built from Microsoft365Strings.ErrorNoTenantAssociatedWithObject.

Other files need the same treatment: the business-rule script context in the same namespace, the Exchange Online properties stamper, and the access-token and root-object classes. One of those also carries string constants such as the XML namespace, the ADSI provider name and a schema helper, which are renamed with them. I should search the whole project for any leftover "Lorverio" text, including reflection strings and serialized type names. There isn't much to test beyond compilation. A useful check is that this class resolves under the new namespace and that script execution against an Azure AD object still returns tenant information as before.